In debug mode the card-flip game should run on its own local board, with no real server, and its free turns should follow the game time. Today it depends on whatever requester is resolved by name from another assembly. If that requester is missing or is a different type, debug play breaks and game-time updates fail.

Right now the NetRequester getter resolves its implementation by name from another assembly whenever nothing is cached yet. If that lookup fails it returns null and every Req call throws. OnUpdateGameTime, when mIsDebug is set, casts NetRequester to CardFlipGameFakeNetRequest. If the resolved requester is any other type, the cast yields null and the call on it fails. Debug mode therefore silently depends on the by-name lookup happening to give the fake one. The fix is to have the getter hand out CardFlipGameFakeNetRequest.Instance when mIsDebug is set and nothing is cached yet, before falling back to the name lookup. Since mNetRequester is cached, enabling debug after a real requester has already been resolved would probably keep the real one. That is why a test should turn debug on before the controller becomes active.

The OnUpdateGameTime comment then only needs to say that the debug requester is the fake one and that it follows game time. The test should disable the GameObject, add the controller, call OnDebugEnable(true), activate it, and call ReqGameInit. It should then assert IsInGame and that FreeTurnLeft and PayTurnLeft are (0, 2). Next it should advance game time past the 25-second refill by passing unixTimeFromSystem() + 30, and assert that FreeTurnLeft becomes 3.